Two doc comments in this utility file mislead readers. The VideoFrame summary doesn't say whether addrs is relative or a file offset. The XML param tag on CheckInvalidFileName names a parameter that doesn't exist. Both should describe the code accurately, so IntelliSense and documentation builds stop misleading.

The VideoFrame summary calls addrs "the offset of its payload in the block's data area." That reads as an offset relative to the start of the data area. A reader would then add the data-area base before seeking. From how the field is meant to be consumed, addrs is probably an absolute position in the file, and the comment should say so. I still need to check the code that fills addrs and seeks with it, to make sure that is true before I write "file offset." I am only changing wording here, not how addrs is computed.

CheckInvalidFileName takes a parameter called name, but its XML doc has param name="path". The compiler flags that mismatch, and the generated docs leave the real parameter undocumented. The fix is to rename the tag to match. I could rename the parameter to path instead, but that would change the signature for any callers that pass it by name. Neither edit changes behaviour, so no test is needed; a clean documentation build is enough.